Updating a manufacturing order with backflush from the context menu can fail. This happens when the inventory document cannot be loaded, or when the recordset has fewer rows than the document has lines. It should stop cleanly instead of reading a missing document or past the end of the results.

In UpdateWithBackFlush, GetByKey is called on inventoryDocument and its boolean result is ignored. Only after that does the code check inventoryDocument for null, which is backwards. If the object is null, the call has already thrown. If the key isn't found, the object isn't null, so the method carries on with a document that was never loaded. I'll do the null check first and treat a false return from GetByKey as a reason to return early, short-circuiting in one condition.

The loop runs i from 0 to lastLine and reads U_ItemLine and U_OperType from oRecordSet on every pass. Nothing stops it when the recordset runs out of rows before the document's lines do. Checking EoF at the top of each pass and breaking out keeps the field reads off an exhausted recordset. A test should cover three cases: a null document, a document number that doesn't exist, and a recordset shorter than lastLine + 1. In each case the method should return or stop without throwing.